Three small faults in this class need fixing. The "passable" eligibility message runs the last word together ("réservesdistante"). The message count is read from the wrong ini section, so it always comes out as 0. SetSlowMachine writes the ini but IsSlowMachine keeps returning the old value until the configuration reloads. Each should read and behave correctly.

The passable branch joins "…avec des réserves" straight onto "locale" or "distante", so the text needs a trailing space. For the message count, `int.Parse` reads MESSAGES from the "ZALVAREN5" section. A missing or non-numeric value is swallowed by the empty catch and leaves 0, so the wrong section fails without any sign. The value probably lives under "VEGA5". I still need to check which section the writer uses, because the name must match exactly. Keeping the silent catch is fine for now, since its comment makes the 0 fallback deliberate.

SetSlowMachine writes only SERVICE/SLOWMACHINE, while IsSlowMachine returns `ms_config.SlowMachine`. I could reload the whole config after writing, but that is heavy and could override other state held in memory. Setting `ms_config.SlowMachine = _slow` before the ini write is simpler and keeps both in step. I should also drop the doc comment that warns about the lag. Tests should check the exact message text for both modes, that a value under VEGA5/MESSAGES is picked up, and that IsSlowMachine reflects SetSlowMachine immediately.